Every callback call in the chart wrapper classes puts a null-forgiving `!` after `.Value`. It adds clutter and tells the compiler to ignore nullability at exactly the point where a missing callback would matter. The `!` should be gone everywhere, with no change in behaviour.

Each wrapper property or method reads a callback from a static field on its PyTpApi holder, for example `PyField_000_Get_Count` or `PyField_000_SqItem`. It calls `.Value!` with the object id, any input arguments and any out pointers, and throws `PyExceptionFactory.CallbackInvalidOperation()` when the result is anything but 1. The `!` does nothing at runtime. It only silences a nullability warning, so dropping it cannot change which call is made or how the return is checked. The risk is at compile time. If the declared type of `.Value` is nullable-annotated, removing the suppression brings warnings back. So I still need to look at how those fields are declared, and not just strip the operator.

The same pattern runs through the other chart wrappers, including the data cell, paragraph-format and line-format ones, and probably more beyond those. I'll apply it consistently everywhere rather than file by file. A test needs little more than a clean build with warnings treated as errors. Beyond that, the existing callback tests should still pass. They should pin down that a return of 1 is still the only success code, and that any other value still throws.